The debug tooltip code for dimension lines uses placeholder locals named temp1 through temp4. That makes it hard to tell which value is a start or end coordinate. The names should say what each value holds, so the tooltip logic reads clearly and is easier to maintain. Behavior must not change.

When _Debug is set, the dimension-line builder rounds the start and end points of lGeometry to whole numbers. It stores them in temp1 through temp4 and joins them into a tooltip of the form "X1, Y1 = (..)" followed by a newline and "X2, Y2 = (..)". The only way to know that temp3 is the end X is to read back to the assignment. I'll rename the four locals to startX, startY, endX and endY to match StartPoint and EndPoint. I'll keep the tooltip string as it is, since the X1/X2 labels are what people see.

This is purely a rename. The rounding, the concatenation and the output stay the same, so nothing else in this method depends on it. The same cleanup fits another spot in the project, where a material named d1 should become greyMaterial, and I'm doing both together. A test, if one is worth writing, should check that the debug tooltip text matches exactly what it produces now for a known line.